Festival subclasses of the base building need to change how a tap is handled and need to reach the building's tile icons and serialization. Today all of this is private or has to be looked up by hand in each subclass. The festival features need it so that converted commercial buildings can show production icons, take taps and save their state.

Today PELNEZABuilding.Start hooks a private OnClicked into Clickable.Instance(this).OnClickEvent. When the tile status is Created, that method collects profit if it is ready and otherwise selects the building. Subclasses cannot call it or reuse it. A festival commercial building probably wants to take taps first, for example to start production or collect units, and fall back to the normal behaviour otherwise. So I rename the handler to ClickHandler and make it protected. The name also avoids confusion with the many OnClicked-style callbacks. I keep the subscription in Start the same.

Subclasses will also need the icon manager and the serializer. I add protected getters, _gridTileIconManager (GetComponentInChildren<GridTileIconManager>) and serializing (GetComponent<Serializing>). These look the component up on each access instead of caching it, so a child icon manager that is added later is still found. The cost is a lookup every time. I should check that no subclass already declares members with these names. A test should pin down that a normal tap still collects ready profit or selects the building, and that a tap does nothing before the tile is created.